The login dialog's code-behind is hard to read and review. It has casts that add nothing, such as wrapping true in a nullable constructor or casting this and null when calling the login click handler. It declares locals that are never used, and it uses vague names like log, sys_Man and str1. Two sibling dialogs set their result with Convert.ToBoolean(1) rather than plain true. I want these dialogs tidied so intent is obvious at a glance, with login, user lookup, dialog closing and busy-status handling all behaving exactly as they do now.

This is a readability pass, not a fix. The login dialog works, but it is cluttered in ways that slow down anyone reading it. When the close routine runs off the UI thread, it sends delCloseFrm through the Dispatcher with an explicit (Delegate) cast. On the UI thread it sets DialogResult to new bool?(true) and hides the window. The key handler calls Button_Login_Click with (object)this and (RoutedEventArgs)null. The busy check is written as !(msg == "busy"). None of these forms adds meaning. The simple forms compile to the same effect: the implicit conversion from bool to bool? and plain arguments to a method with a single signature. Before I drop the cast on delCloseFrm, I need to check its declared type. If it is an Action, the call binds to the Invoke(Action) overload. Otherwise it goes to Invoke(Delegate, params object[]) with no arguments. Either way the close routine is invoked synchronously on the UI thread, so the outcome does not change.

Several locals are dead. The message handler copies e.MessageKey into messageKey and never reads it. The ID-card lookup creates a UserInfo on every loop pass and discards it. unitLogin stores data["id"] in a JToken only to call ToString on it once. I will delete the first two and inline the third. Removing the UserInfo construction is only safe if its constructor does nothing observable. That probably holds for a plain data class, but I want to confirm it before I rely on it. Reading MessageKey is also presumably an ordinary property read with no side effects.

The naming is the bigger issue. In both unitLogin and the ID-card method, log holds whether the login succeeded, and sys_Man holds the raw server reply from postDataLink. I will rename them to loggedIn and response so the Contains("data") check and the MessageBox fallback read naturally. In the combo box population loop, str1 iterates htUser.Keys. The keys are employee names, since the lookup fills htUser[empName] with the code, so empName is the accurate name. I am renaming rather than restructuring on purpose. The hand-built JSON strings and the Contains("data") test are fragile, but replacing them would change behaviour and belongs in separate work.

In postDataLink, secretKey is followed by ToString() before Trim(). If the field is a string, that call is redundant, and a null value already throws at the first member access either way, so removing it changes nothing. I still need to confirm the field's type. If it were something other than a string, the ToString call would be doing real work and has to stay.

The two neighbouring dialogs set DialogResult = Convert.ToBoolean(1) before closing. Convert.ToBoolean of a nonzero integer is true, so writing true says the same thing directly. I will change both so the three dialogs set their result the same way. It is also worth a quick search for other places that use this idiom.

There is little new logic to test, so verification means showing that behaviour has not moved. The login flow through unitLogin should still set LoginID and RealName from the data object and return true, and it should still show the raw response and return false when "data" is missing. The ID-card path should still add only codes starting with "LW" to htUser and fill the combo box with employee names. Closing from a background thread should still hide the dialog with a true result. The busy flag should clear only for messages other than "busy". Pressing Return should still trigger login.